The world view's cursor base class is an empty shell, so the cursors that act on the world map have nothing in common to build on. Army-action cursors for teleporting, terraforming, placing a city and transferring units each need to know which tile is under the mouse and when it changes. They also need a few shared settings: whether a left click that picks nothing goes back, whether the camera stays put, and which layers they pick in. Beyond that, they need the running game's services and control over the mouse cursor's look. Without this common ground, those cursors cannot be written.

Today `WorldCursor` is only a documented subclass of `Cyrotor.Unity.View.Cursor` with no members. The new army-action cursors I am adding read `WorldCursor.HighlightedWorldPosition`, subscribe to `WorldCursor.HighlightedWorldPositionChange`, and set `IsStatic`, `LayerMask` and `IsAbleToBackOnLeftClick`. They override `GameChange` and `WorldViewTechniqueChange`, call `SetMouseCursorKeyStatus`, and reach `base.GameService`. All of that has to live in the base, or none of those cursors compiles.

The tile under the mouse should be one static value shared by every world cursor, not a per-instance field. Only one cursor is active at a time, but the hovered tile is a property of the world view, not of a cursor. The engine's picking is not rebuilt here, so the player's input path or a test sets the value directly. The setter returns early when the value is unchanged, so subscribers like the teleport cursor only react to real moves. On a real change it first asks `ICursorTargetService`, if there is one, to highlight the `CursorTarget`s that are `IWorldPositionable` and stand on that tile. Then it raises the event. Scanning with `FindObjectsOfType` is blunt, but it fires only on a change of tile, not every frame. I also keep a static `SelectedRegion` beside it for region-aware cursors.

For services, the derived cursors suggest two options. Each could look up game services on every call, or the base could cache them. I cache them and refresh them only when they actually change. On activation I compare the current game with the one I last saw and call `GameChange` only if it differs. I do the same for the `WorldView`'s `CurrentWorldViewTechnique` and `WorldViewTechniqueChange`. Subclasses chain onto these virtuals to grab the pathfinding, path-renderer or positioning services. Activation may run with the game absent or with a view that is not a `WorldView`, so each lookup guards against null and leaves the services null rather than throwing. `GameService` and `ViewService` stay live lookups, since they are global and cheap.

The mouse cursor's look needs care. Several cursors add keys such as a valid-placement marker, and one must never remove a key it did not add. I keep a per-instance set of the keys this cursor added. `AddMouseCursorKey` forwards to `IMouseCursorService` only when the key is new to that set. `RemoveMouseCursorKeyIFN` forwards only when the key was in it. `SetMouseCursorKeyStatus` chooses between the two from a bool, which suits the teleport cursor's per-tile check.

Defaults matter because the placement cursors override them. `IsAbleToBackOnLeftClick` starts true in the constructor, while `IsStatic` and `LayerMask` keep their defaults. `Focus` simply defers to `IViewService.SelectAndCenter`. `ShowTooltip` is an empty virtual, since the plain world cursor has no tooltip of its own. Whether the base `Cursor` actually calls the bool-taking `OnCursorActivate` overload on activation still needs a look. The derived cursors override the params-only overload.

Tests should pin several behaviours. Setting the highlighted position to its current value raises no event. Setting a new value raises the event once, carrying that position. With a cursor target service present, only the targets on that tile get highlighted. Adding the same key twice reaches the mouse cursor service once. Removing a key never added does not reach it at all. Re-activating with the same game and technique does not call `GameChange` or `WorldViewTechniqueChange` again, while a new game does.